Two tests in this suite fail when they run on the first day of a month. The test data dates some tractor rows "yesterday", and on the 1st yesterday belongs to last month. The delivered-tractor list in J40 and the monthly dealer counts for FD14001 and FD14002 then differ from what the tests expect. The tests should pass on every day of the month, and each should still check the exact expected values for the calendar case it runs in. Nobody should have to avoid running the suite on the 1st.

The tests build their expectations from two statics: `LastMonth`, the first day of the previous month, and `Yesterday`, formatted as dd/MM/yyyy. The assertions hard-code what last month holds. J40 expects only FDCH14002 and FDCH14007 among last month's delivered tractors. The monthly billing test expects FD14001 to read "1|1|3" for BillingCount, DeliveryCount and TractorInventory, and FD14002's inventory to be "2". Rows stamped with `Yesterday` (14001, 14003, 14004) are meant to fall in the current month. When today is the 1st, yesterday is the last day of the previous month, so those rows move into last month and every one of these expectations changes.

I don't want to freeze the clock or rewrite the fixtures to fixed dates. The fixtures and the code under test probably read the real date, and changing that reaches beyond this file. A simple boolean static that is true when today's Day equals 1 keeps the fix local. Each affected assertion then picks between two explicit expected values. On the 1st, J40 should list FDCH14001, FDCH14002, FDCH14003 and FDCH14007. Worked through the data, FD14001 becomes "3|2|2": the two extra sales count as billed, one more is delivered, and one of them leaves the month-end inventory. FD14002's inventory drops to "1". I'll leave a comment on the flag naming the three serials, so it is clear why the 1st is special.

Other parts hold on any day. Paddy's details and the ClosuerDate check (end of `LastMonth`) do not depend on yesterday. Any other assertion that counts last-month rows still needs a look to see whether 14001, 14003 or 14004 affect it. Both branches are exact values, so each calendar case is pinned down instead of being loosened.